Several names in the TLC editor's spot and plate code are misleading. The gradient colour field in the drawing info is spelled clrFradColor. The Rf step routines keep a double in a variable prefixed like an integer. getYbyRF stores the start line's y in a variable called iRF. setSpotRFByY uses the cryptic names DD and TS. The spot outline drawing routine is called drawWidthPoints. Other files have similar problems. Anyone reading the Rf and drawing code is misled about what these values hold. The names should say what the values are, and behaviour must not change.

In this file the Rf conversion helpers work correctly, but their locals hide their meaning. setSpotRFByY computes the fraction (TS - newY) / DD. TS is the start centre y from getStartCenterY, and DD is the start-to-end distance from getSEDistance. getYbyRF calls the start centre y iRF, which suggests it holds an Rf value when it is really a pixel coordinate. The two step routines read getSpotRFValue into a double named iCurRf. They then compare it against 0 or 1 and step by SPOT_MOVE_STEP_RF. The i prefix implies an int, which could tempt someone to think truncation is involved. I'll rename these to iSEDistance, iStartY and dCurRf. That matches the Hungarian-ish prefixes the file already uses, such as sLabel and dRf.

The gradient colour field is the one rename that crosses files. The drawInfo struct declares clrFradColor. This file's drawing-info setup takes a clrFradColor parameter and assigns it to the field when bGradient is set. The brush code elsewhere reads the field, and two or more forms set it to Color.White. I'm renaming it to clrGradColor everywhere in one pass. I'm not leaving an alias, because the struct is internal to the editor and a half-rename would fail to compile anyway. drawWidthPoints becomes drawWithPoints in the same spirit, along with its single caller. The parameter rename here is positional, so callers passing arguments by position are unaffected. I still need to search for any named-argument use of clrFradColor before committing.

Nothing about the arithmetic changes. The Rf calculation keeps its double cast, and setSpotRF still does the clamping. getYbyRF still casts the product getSEDistance() * dRF to int before subtracting. The early returns at Rf <= 0 and >= 1 stay exactly as they are. Being careful here matters more than the names do. It would be easy to "tidy" the cast order and shift a spot by a pixel.

A test should pin down round-trip behaviour. One case uses the documented example: start centre 340, end centre 40 and Rf 0.5 should give y 190. Feeding y 190 back through setSpotRFByY should give 0.5. The step routines should leave a spot at Rf 0 or 1 untouched. A gradient-filled spot should render identically before and after, which is mainly a compile-level guarantee that the field rename reached every use.